On the report form, typing a fan-speed range whose parts are not numbers, such as "300-abc", crashes the save instead of showing the usual "wrong format, for example: 300-7000" message. It should be refused with that message, just as "0-7000" is. Separately, opening the form leaks a blank small icon handle and its bitmap every time. Repeated opening slowly uses up GDI resources, so the form should free them when it closes.

The fan-speed check splits the value on '-' and runs Convert.ToInt32 on each part, rejecting it if either part converts to zero. Convert.ToInt32 throws a FormatException on text like "abc" or an empty part, so the validation path blows up before it reaches the label message. I'll switch to int.TryParse for both parts and fold a failed parse into the same condition as a zero, so every bad shape gives the same error text. The existing length check still rejects three or more parts. A single part like "7000" would index past the array here, so it is probably caught earlier, since the existing test expects the message. I still need to confirm that before relying on it.

For the icon, the constructor builds a blank Bitmap, calls GetHicon, and sends the result to the window with message 0x0080 and wParam 0. Neither the bitmap nor the HICON is ever released. The bitmap can be disposed as soon as the handle exists, because the HICON is independent of it. The icon itself cannot be destroyed right away, because the window keeps drawing with it. So I'll P/Invoke DestroyIcon and call it from a HandleDestroyed handler. The large icon comes from this.Icon.Handle, which the form's Icon object owns, so I leave it alone.

The test should pin down that "300-abc" yields the fan-speed format message rather than an exception. It sits next to the existing "7000" and "0-7000" cases, which must keep passing.